The management integration (part 153) has to recognise when a property's foreign object is the application selection list item business object or the personnel business object. Neither object has a fixed id, so the integration has nothing to compare against. Expose both ids, taken from the loaded metadata. Until that metadata is loaded, no foreign object may wrongly match either of them.

This class fixes ids for many properties, including ApplicationSelectionListItemBusinessPropertyValue and PersonnelBusinessPropertyFullname. It does not fix the ids of the business objects that own those properties. Those object ids probably differ between installations, so a hard-coded Guid would be wrong. The owning object can be worked out from the loaded metadata instead: look the property up through Instance.Lookup. If it is a BusinessPropertyMetadata with a non-empty BusinessObjectMetadataId, use that id. Otherwise search the BusinessObjectMetadata entries in _idMapper for the one whose Properties list contains the property id. I check both paths because a property may be stored alone with its owner set, or only as part of an object's property list.

Both accessors return Guid? and yield null when neither path finds anything. A default Guid.Empty could match a foreign object whose id is also empty. Null cannot match any foreign object, so nothing compares equal before loading. Properties may be null on partly loaded objects, so the search has to guard against that. The integration code itself still needs updating to use these accessors. Tests should cover each path: owner id set on the property, owner found only through an object's property list, and null when nothing is loaded.